The tooltip code that draws the result bars hides and shows the warning, success and outstanding markers, and each call casts the marker to Component before reaching its gameObject. The cast changes nothing, but it appears many times across the three bar setup methods and makes the real logic hard to read: which marker is hidden, which is shown after the delay, and under what condition. I want these calls written plainly, in line with the rest of the tooltip code, and with exactly the same runtime behaviour. The tooltips must look and act as they do now.

There are three methods here that set up a result bar. Each one writes the band ranges into the material and hides all three markers right away. It then uses the CoroutineSingleton to wait two frames, reads markerParent's width, and places the markers at fractions of that width. The success marker is always shown again. The warning marker is shown only in the third method. The outstanding marker is shown only when its condition holds: autoresolve.OutstandingChance > 0 in the first method, and positive > 0f in the other two. Every one of these activation calls is wrapped as ((Component)marker).gameObject.

The markers have anchoredPosition, so they are almost certainly RectTransforms. A RectTransform is already a Component and inherits gameObject, so the cast is only an upcast and compiles to the same member access. It gives the reader nothing and costs a set of parentheses on every line. The problem is readability, not behaviour. The casts sit right next to the conditions that matter, so someone scanning for "when does the outstanding marker appear" has to read past them.

I will drop the casts and call warningMarker.gameObject, successMarker.gameObject and outstandingMarker.gameObject directly, both for the immediate hide and inside the delayed delegate. The neighbouring tooltip classes have the same kind of noise: a cast on this before gameObject, and UnityEngine.Object casts around null checks. Those get cleaned up alongside so the folder reads consistently. Before removing any Object cast on a null comparison, I still need to check the declared type of the field. If the type derives from UnityEngine.Object, the overloaded equality still applies, but that is worth confirming field by field rather than assuming.

I thought about going further and pulling the repeated hide, delay and place block into one shared helper, since the three methods are nearly identical. I am holding off on that. The bodies differ in which markers get placed and in the condition for the outstanding marker, so a helper would need parameters that blur those differences. Keeping this change a pure, line-for-line simplification also makes it easy to review as behaviour-neutral.

On edge cases: removing an upcast cannot change which member is called unless the marker's declared type hides gameObject with its own member. I should confirm the fields really are RectTransform, or at least a plain Component subclass with no such member. Null or destroyed markers behave the same before and after, because the same gameObject access happens either way. The delegate still captures the same locals (successStart, outstandingStart, warningStart, positive), and the two-frame delay stays as it is. That delay matters because markerParent can report zero width before layout has run.

For verification, the project has to compile cleanly, and each of the three tooltips should behave as before. All markers are hidden at setup. After two frames the success marker is shown at width times successStart. The warning marker appears only in the third method, at width times warningStart. The outstanding marker appears only when OutstandingChance > 0 or positive > 0f. A test that opens each tooltip and checks marker active states and anchored x positions after the delay would pin this down, including a case where the outstanding condition is false so that marker stays hidden.